Two drawing tests accept more than one outcome. The rectangle test takes either side of the clicked corner for the rectangle's X, and the multiline test only checks that there are at least two lines. A wrong growth direction or a wrong line count would still pass. Both should check the one correct result.

In the rectangle test, the user types "rec", clicks a corner and answers the size prompts. "0" must be rejected with "Geçersiz genişlik" and create no entity. "2", "1" must give a 2 by 1 rectangle. The X check accepts both corner.X and corner.X - 2 because nothing fixes where the pointer is. The rectangle probably grows toward the live cursor, and in a test the cursor sits wherever the machine left it, so the result varies. Loosening the check further would hide a real fault. Instead I get PanelCanvas through GetField and map a world point one unit right of and above the corner to screen coordinates with WorldToScreen and PointToScreen. I set Cursor.Position there before the answers. X can then be asserted equal to corner.X. The Y check still accepts corner.Y or corner.Y - 1. Whether the pointer placement also fixes Y needs a look before tightening it.

The multiline test accepts any NumberOfLines of two or more. For the points it draws, the right count is 2, so I assert exactly 2. That catches a regression that adds extra lines.